Comparing one of the JSON wrapper models through the base type's IEquatable interface, for example via EqualityComparer, a dictionary or a HashSet, goes to the base model's equality. That equality may read typed properties, which on the wrapper throw. Such comparisons should use the wrapper's own equality so wrapped JSON compares without throwing.

Today VcenterNamespaceManagementNetworksNsxProjectsVpcconnectivityprofilesCompatibilityFilterSpecJsonWrapper derives from the filter spec model and implements only IJsonWrapper. Its typed properties throw and must never be read. A call through IEquatable of the base type binds to the base class's mapping, which probably compares field by field and so reaches those throwing getters. If the wrapper defines its own public Equals taking the base type, calling it through the interface does not reach it. Listing IEquatable of the base type again on the wrapper makes C# re-map the interface to the wrapper's matching public method. I still need to check that such an Equals exists here, and add one if not. I prefer this to making the base Equals virtual, because the base models are numerous and shared, and this fix stays inside each wrapper.

The same one-line change goes to every JsonWrapper class. Files without a using System need the fully qualified System.IEquatable. Edge cases: comparing a wrapper with a plain model instance, a null argument, and keeping GetHashCode in step with Equals. A test should call EqualityComparer of the base type on two wrappers. Matching JSON should compare equal without throwing, and different JSON should not.